Approval and sign-off notices for sales targets and sales target adjustments are labelled as stock-manager documents. Their source type and business object type are the stock management ones, so the messages probably link to the wrong kind of record, and flow participants are looked up under the wrong object type. The second "administrator" notice, sent when an approval or a cancel lands on a completed item, is keyed to a check state that does not match how these records report approval. Notices should identify the target or adjustment correctly, and the follow-up should fire once the item has passed review.

The message helpers for sales targets and target adjustments build a CrmImMessageInfo and call MessageManager for audit results, sign results, audit requests and sign requests. Every target path sets SourceType to MessageSourceType.FourtyFiveStockManager and passes CrmBizObjectType.FourtyFiveStockManager. Every adjustment path uses the FourtySixStockAdjustManager pair. These values probably came along when the code was copied from the stock modules. The effect reaches beyond the label. On the "No" and "Null" branches, FlowCoEmployeeManager is built with that object type, so the set of co-employees who get rejection and comment notices is probably read from the stock flow and not the target flow. SourceTypeID still holds the target's id, so a receiver is probably pointed at a stock record with that id.

The fix is to use the sales-target values everywhere: MessageSourceType.SalesTarget with CrmBizObjectType.SalesTarget in the target region, and the SalesTargetAdjust pair in the adjustment region. I change every occurrence, including the FlowCoEmployeeManager constructors. If one call were left on the old type, the notices from a single action would disagree with each other. A single shared constant for each region is a possible refactor. I still write the enum members directly, because the rest of the file already does that and the goal here is the correct value, not a new structure.

The second problem is the condition for the follow-up notice. In the "Yes" and "Cancel" branches of both audit handlers, a second notice goes to the creator with the fixed sender name "管理员", sender id "0000000000", and the flag set to true. That happens only when info.CheckState equals CheckStateType.Finish. The model now reads CheckState from the row through CheckStateTypeDBMap.FromDBString2 and falls back to CheckBefore, and other call sites are moving to the CheckStateType member names used in this project (CheckBefore replaces UnApply and NoSubmit). So the completed-approval state is CheckPass, and that is what these four checks should compare against. I leave the remaining behaviour of those branches as it is. The "yes" literal stays in the cancel follow-up. The sender fields are still changed on msg before the second send, so anything sent later carries the fixed sender.

For edge cases: info.CheckState is only meaningful if SalesTargetInfo is filled from a row that includes the CheckState column. If the column is missing, the default is CheckBefore and the follow-up will never fire. I need to check that the queries feeding these handlers, such as the target-by-TypeID selection, select that column and TypeID. The request helpers already read info.TypeID while building msg, before the null check, so they still depend on callers passing a non-null info.

Other places also need to change with this. The SalesTarget and SalesTargetAdjust members have to exist in both MessageSourceType and CrmBizObjectType. Whatever resolves a message's source type into a link or a page probably needs entries for them too. The flow configuration has to be registered under those object types, or GetAllCoEmployeeExSelf will return nobody. In that case the second rejection send is skipped, because of the count check.

Tests should pin down a few things. Each handler and request helper sends with the sales-target source type and object type, and never with a stock type. The follow-up administrator notice goes out for "Yes" and "Cancel" exactly when CheckState is CheckPass, and not for CheckBefore or other states. The cancel follow-up carries "yes" as its opinion and true as its flag. On a rejection, co-employees are looked up under the target object type, the current user is excluded, and the second send is skipped when the filtered list is empty.